When a decal is zoomed in the vehicle decal editor, the saved decal forgets the zoom. On reload it comes back at its original size. The placement check also ignores the zoom, so a decal that has been enlarged can be dragged partly off the body. I want the saved width and height and the placement limits to match the decal's visible, scaled size.

Both `CheckPositionAllowed` and the save code read `editingDecalSprite.ContentSizeInPixels`. The comments state that this size is unscaled and unrotated. So the corner test works on the decal's unzoomed box, and `WidthPct` and `HeightPct` are saved from the unzoomed width and height against `spriteBodyBack.ContentSizeInPixels`. Any scale the user applies while editing is therefore lost.

I could multiply by `Scale` at each call site here. I would rather make the pixel-size property itself include the node's scale, elsewhere in the project, so every consumer of the size agrees. These two methods then need no code change. Only their comments do, because the comments would otherwise claim the opposite. The corner computation still does not account for rotation, and the updated comment states that plainly.

I still need to check other users of `ContentSizeInPixels`, probably including `spriteBodyBack` if it is ever scaled. Any code that already multiplied by `Scale` itself would now apply the scale twice.

Tests should pin down three things:
- A decal at scale 2 saves a `WidthPct` twice that of the same decal at scale 1.
- The corner check rejects a position where the scaled decal crosses the body edge, even though the unscaled one would fit.
- At scale 1, results stay unchanged.